The comment above the new-alarm check in the dispatcher callback contradicts itself. It first says any change in the list count counts as a new alarm, then says the newest entry is compared instead of the count. Readers should get one accurate description of how a new alarm is detected.

The check runs at SystemIdle priority. It fires when AlarmsList is not empty and its last element differs from lastAlarm, so the count plays no part in deciding that an alarm is new. The comment's opening sentence still describes count-based detection. The note that follows explains why that would fail: the count stays at 100 once the list is trimmed to that size. Someone reading top to bottom meets the wrong rule first. I'll rewrite it as one statement: the newest entry is compared with the last one shown, because the count stops changing after trimming. I'll keep the existing caveat that only the last entry is drawn, so if several alarms arrive between two checks, only the newest reaches the top slot.

This is a comment-only edit and the condition stays exactly as it is, so there is no behaviour to test beyond a clean build. Alongside it, I'm rewrapping an over-long comment line in another file to match.